The state service has two problems. When its constructor fails during startup, the timers and the task-watching thread it has already started are left running, and since no instance was created, nothing can stop them. Separately, unregistering an old state can drop the newer current state of the same process. Both should be fixed.

Right now the startup catch block logs "Startup failed." and rethrows. By that point the constructor may already have created _retriesTimer and _stateTimeoutsTimer and started the _tasksCompletionWatch thread. The caller never gets an instance, so Dispose is never called, and those resources keep running. I want to clean them up in the catch block before rethrowing. Any of them may still be null depending on where the failure happened, so each one needs a null check. I signal _stopTasksWatching before joining the thread so the join returns. I'm doing this inline rather than calling Dispose because Dispose probably assumes the instance is fully initialized; that still needs a look.

UnregisterState currently removes _currentStates[state.Pid] without checking what is stored there. If a newer state of the same process has already replaced the entry, unregistering the stale state evicts the newer one. I'll remove the entry only when the stored value is the same instance. Tests should cover a constructor failure that leaves no timer or thread running, and unregistering a superseded state while the newer state stays current.